When judges or comments are edited on a competition, the in-memory competition data is updated before the database row is saved. If the save to the database fails, the application still shows and keeps the new judges, comments and alter stamp as if they had been stored. Its view then disagrees with the database, and a later persist of the in-memory copy could write values that were never committed. The in-memory copy should take the new values only after the database row has been written. Each field should still bump the alter date and user only when that field actually changed.

Right now the block that handles judges and comments compares NewJudges and NewComments against m_TreeInfo.CompetitionInfo.DBData. Inside the using block for the context wrapper it loads the competition row qc. It then writes each changed field to both DBData and qc in the same step, along with AlterDate and AlterUser. Only after that does it call ICMGlobals.g_cICMDb.SaveChanges, and it follows up outside the using with m_TreeInfo.SaveChangesToComp(). The existing comment even claims the in-memory copy is persisted only after the row is written. That holds for SaveChangesToComp, but not for DBData itself, which is mutated before the save.

The cause is ordering. If SaveChanges throws, DBData already holds the new judges and comments and a fresh alter stamp. The exception probably aborts before SaveChangesToComp runs, but the live object is already dirty and the UI or a later save would see unsaved values. There is also a subtler issue. Once the first branch assigns DBData.Judges, any later comparison against DBData would read the new value. So the "did it change" tests should be taken once, up front.

My approach is to capture JudgesChanged and CommentsChanged as booleans before touching anything. I use them both for the outer guard and for the per-field branches. Inside the using, I set only qc's fields and call SaveChanges. After the using closes, I apply the same per-field updates to DBData and then call SaveChangesToComp. I could try to roll DBData back in a catch, but that means tracking old values and the alter stamp. Delaying the in-memory writes until the save has succeeded is simpler and cannot leave a half-applied state. I keep the per-field alter-stamp rule exactly as before. Each changed field sets AlterDate and AlterUser, so if both change, the stamp is set twice.

One edge case: qc comes from FirstOrDefault, so a missing row would fail on the first field assignment, before any save. It fails that way today too, and with the new order DBData stays untouched in that case as well. Also, the timestamps in qc and DBData are now taken by separate DateTime.UtcNow calls. They may differ by a tiny amount, which I accept. I should also reword the comment at the top of the block to say the in-memory copy is updated once the row is saved.

A test should make SaveChanges throw and check that DBData.Judges, Comments, AlterDate and AlterUser are unchanged. On success it should check that DBData matches the saved row. It should also check that changing only comments leaves the judges value alone, and that SaveChangesToComp runs only after a successful save.